The gameplay scripts carry a lot of clumsy, noisy code. There are redundant casts, duplicated assignments, throwaway temporary variables that only hold a literal, stray double semicolons, and extension helpers called as ordinary static methods instead of on the object they extend. None of this changes what the game does, but it makes the camera, control and server scripts harder to read and review. I want these spots tidied so the code reads naturally. Runtime behaviour must stay exactly the same, including camera sizing, control re-enabling, score text and PlayerPrefs writes.

In CameraFollow, several spots do work that adds nothing. The orthographic size is rounded with an explicit cast of noviize to double before Math.Round. playerPosition is assigned the same sum of player.position and cameraCorrectionPosition twice in a row. When the tutorial ends, a local bool x set to false is assigned to disableKick, disableSlide and disableJump on Platformer2DUserControl. The end-camera loop writes (transform as Transform).position even though transform is already a Transform. The end screen sets score text through Extensions.TextMesh(GameObject.Find(...)) rather than calling TextMesh() on the found object. The same patterns show up elsewhere: endTriggerScript has the bool temporary, ServerManager has static extension calls and a doubled PlayerPrefs.Save, Platformer2DUserControl has a one-use help variable, and PlatformerCharacter2D has double semicolons and a static SpriteRenderer call.

My approach is to make each simplification local and keep the meaning identical, rather than restructuring anything. I'll assign false directly, drop the duplicate statements, remove the redundant cast, and use instance-style extension syntax, which compiles to the same calls. I'm deliberately not touching the repeated gravityScale factor in PlatformerCharacter2D or the repeated GameObject.Find("Highscore") lookups in ServerManager. Pulling those into locals would be a slightly bigger change, and they aren't pure noise. This pass is about removing things that add nothing.

Edge cases are the only real risk. Removing the double cast matters only if noviize is already a type Math.Round accepts, and that needs a check. If it's a float, the call probably still resolves to the double overload through implicit widening, so the result is unchanged. A second PlayerPrefs.Save right after the first has no extra effect, and neither does a second identical assignment to playerPosition. Instance-style calls only work if TextMesh() and SpriteRenderer() are declared as extension methods in Extensions, and the existing static calls suggest they are. The timeScale fade keeps the same expression inline, and Mathf.Clamp01 still guards it.

Testing here means confirming nothing moved. The camera's orthographicSize should still be rounded to two decimals and mirrored on the intro and UI cameras. Kick, slide and jump should all be re-enabled after the tutorial and at the end trigger. The end screen should still show "SCORE: …M" and "BEST: …M". The menu Highscore button should get its colours and re-enabled collider once server data arrives.